The persistence manager offers three ways to record state: global, per scene, and per object. The per-scene option adds surface to both the interface and the class without earning its place. It should go, leaving only global and per-object recording, so the API stays small and clear.

Right now `PersistenceManager` stores everything in one in-memory `entries` dictionary. `RecordEntryGlobal` writes the key unchanged. `RecordEntryInScene` prefixes the key with `SceneManager.GetActiveScene().name` and a slash. The object variant uses a scene-name/object-name prefix. Per the request, the scene-scoped variant is not wanted, and it is the only reason the file imports `UnityEngine.SceneManagement`.

I'm deleting the method outright, not keeping it as a thin wrapper over the global call. A wrapper would keep the three-way API alive under another name. Removing it means taking it off `IPersistenceManager` too, dropping the `using`, and rewriting the class summary so it describes only global keys and object keys. Before deleting, I still need to search for callers of `RecordEntryInScene` and move them to global or object keys. Reads go through `TryGetEntry` with a full key, so a caller that read a "scene name/key" entry also needs a look. A test should confirm that global keys store unprefixed and object keys keep the scene/object prefix.